The timeline drag and drop code still reads a clip lookup result through positional Item1/Item2 and carries a redundant nullable cast, the same kind of noise found elsewhere in the UI. The code should be clearer and free of needless casts, with no change in behaviour.

When a move or trim begins, _groupOrigStarts is built from each selected id through _editor.Project.FindClip. Entries whose track is locked are skipped, and each clip id maps to its start time. Today this reads x.Value.Item1.Locked and x.Value.Item2.Id, so a reader has to remember which tuple slot holds the track and which holds the clip. I want to use the element names Track and Clip instead. If FindClip's return type does not already name its elements that way, the names need adding there, and other Item1/Item2 callers probably deserve a look. The filter and the dictionary stay exactly as they are.

In the drop handler, the (Guid?)null cast on trackId is redundant because the declared type Guid? already gives the conditional its target type. That relies on C# 9 or later, which I should check for the project. The comment about a null track id reaching AddToTimeline still holds. The related casts to Control in HelpWindow and EditorView get the same cleanup. Nothing should behave differently, so the existing behaviour is what to pin down: a group drag still leaves clips on locked tracks out of _groupOrigStarts, and a drop outside any row still passes a null track id.